The SQL CE error wrapping in the error handler checks whether the error is a HuxleyApplicationException and then casts it again to read ExceptionCode. That is redundant and noisy. It should read as a single type test with no change in behaviour, as part of a broader cleanup.

Right now, when sqlCEException is non-null and the incoming error is a HuxleyApplicationException, the handler builds a HuxleySqlCeException from the SQL CE exception. It then replaces error with a new HuxleyDataException built from the application exception's ExceptionCode and that wrapper. To get the code it checks the type with the is operator and then casts explicitly, so the type is tested twice. I'll switch to an is pattern with a declared variable, applicationException, and read ExceptionCode from it. An as-cast followed by a null check would also work. The pattern keeps the existing if/else-if chain intact, though, and limits the variable to the branch where it is known to be valid.

Behaviour should stay the same. A null error fails the test just as before. The ORMException branch and later branches are untouched. The pattern needs C# 7, so I need to check that the project's language version allows it, since the other files in this cleanup probably use the same construct. A test should confirm that a HuxleyApplicationException paired with a SQL CE exception still becomes a HuxleyDataException. That result must carry the same ExceptionCode and have the HuxleySqlCeException as its inner exception.